Several things go wrong at the end of a match. When a match ends, the player's saved stats are uploaded with the raw data string in the query and over plain http. A player name containing characters such as "&" therefore breaks the request and the stored record. If an opponent leaves after the match-over board is up, the match is ended a second time and the board's earnings can change. Quitting from a match can also log an exception. Uploads should carry any name intact over https, the match should end exactly once, and quitting should be clean.

In GameManager the upload coroutine reads GameData, decrypts it and appends it as-is to an http URL after "datastr=". A name like "Ann&Co" splits the query at the ampersand, and the commas that separate fields go out unescaped. I plan to escape the whole decrypted string with Uri.EscapeDataString and switch the scheme to https. I prefer that to stripping characters from names, because the saved data must keep the name exactly as the player typed it. The team-existence check calls TimeOver whenever one side is empty, even if gameOver is already true. So a second departure after the board is shown reruns the match-over path, probably recomputing earnings. Guarding that branch with !gameOver keeps it to a single run.

GameStablizer is also odd. It calls StopCoroutine on a freshly created Unitystart() enumerator, which never ran and so stops nothing. It assigns gameStart and then starts S_START instead of it. I'll stop S_START and start gameStart, which I suspect is behind the exception seen when quitting, though that still needs confirming. While I'm in the match-over board code, the score rows pass position.x where the z coordinate belongs, so I'll use position.z there.

The tests should pin each of these down. The timer test should seed GameData with "Ann&Co" and a comma-separated record. It should then check two things: that SavedData keeps "Ann&Co" verbatim, and that the logged request is the https URL with "%26" and "%2C" in the data string. The leave test should record Earn6 while the board is shown, make Bob leave, and assert Earn6 is unchanged. The quit test should assert that nothing containing "EXCEPTION" was logged. Other suites, such as the menu tests, change in the same effort, but they don't touch these paths.